The permission definition provider for the grouting module is hard to follow because of its variable names. The permission group is called `myGroup`. The client permission, which is a permission and not a group, is called `group`. The checker tied to the module-enable feature has the generic name `featureSimpleStateChecker`, even though a second feature checker sits right beside it. Please rename these so each name says what it holds. Reviewers should be able to read the feature-gating loop and tell which checker goes with which feature. The permissions, their hierarchy and their gating must stay exactly as they are.

The `Define` method adds one permission group under `GroutingPermissions.GroupName`. Under it sit a record permission with four children, an alarm-record permission, and a client permission with Create, Update and Delete children. It then builds two `GroutingFeatureSimpleStateChecker` instances, one for `GroutingFeatures.EnableModule` and one for `GroutingFeatures.EnableImportData`. It walks `GetPermissionsWithChildren()` on the group and switches on each permission's name to attach a checker. The `default` branch attaches the module checker. The trouble is the names. The group is `myGroup`. The client permission is `group`, which misleads because it is a permission definition. The module checker is `featureSimpleStateChecker`, which fits equally well for the import checker declared next to it.

I'll rename `myGroup` to `groutingGroup`. I'll rename `group` to `clientsPermission`, which matches the existing `recordsPermission`. I'll rename `featureSimpleStateChecker` to `moduleSimpleStateChecker`, which pairs with `importSimpleStateChecker` and makes the default branch read as "follows the module switch", as its comment already says. I could instead pull the checker assignment into helpers or restructure the switch, but that goes beyond what was asked and risks changing behaviour. Plain renames keep every call, argument and order as it is.

Edge cases are few because these are locals. I have to catch every use: the group is used for each `AddPermission` call and for the `foreach`, the client permission for its three `AddChild` calls, and the module checker in the `default` branch. One missed use won't compile, so the compiler is the real safety net. The existing comments about features gating the group and one checker per feature still fit the new names. The case labels in the switch are not part of this and stay unchanged. Nothing outside this method refers to these locals, so no other file needs to change.

Behaviour doesn't change, so a test, if any, should pin the outcome. The group should hold the same permission names and hierarchy. The import permission should carry the import checker. Every other permission, children included, should carry the module checker. The existing tests around permission definitions should probably pass unchanged, and that is the check I'd rely on.